Converting a DataTable to JSON and back with JsonHelp does not give back the same data when a string contains quotes, backslashes or newlines. Quotes get stripped, and escape sequences stay literal. A round trip should return exactly the original values.

Right now JsonToDataTable splits each row on commas with a lookahead that counts double quotes. It then takes everything after the first colon, trims it and deletes every quote character. A value written by DataTableToJson with an escaped \" makes the quote count odd, so the split can land in the wrong place. On top of that the quote removal wipes out real quotes, and sequences like \\ or \n are never decoded. The existing test only covered colons and commas inside a value with no escapes, so it never caught this.

I'll change the split lookahead so it treats a backslash pair as a single unit inside strings. I'll remove only the outer enclosing quotes instead of all of them. Then a small unescapeJson helper decodes the standard escapes, including \uXXXX, and leaves any unknown escape as it is. I'm keeping the regex approach rather than bringing in a JSON parser, because the current helper is built on regexes. The test should put a value containing a comma, a colon, escaped quotes, a backslash and a newline through the DataTableToJson → JsonToDataTable round trip. It should then check that the value comes back identical and that the other row and the column count are unaffected.